HanPhoto no longer builds against the current Talretec framework. The visibility enum it compares workspace state against now comes from the Foundation interface layer, and its members have different names. Among the broken code is the help-lookup actor, which picks the help page (calibration, transparency, defocus, straighten) from whichever workspace is currently visible. That lookup, and the other actors that check workspace visibility, need to compile again and behave as before, so F1 help keeps opening the page for the visible panel.

The help actor finds each workspace in turn through HanPhotoFrame.WorkspaceManager.Find: IDC_AdjustmentWorkspace, IDC_TransparencyWorkspace, IDC_OutFocusingWorkspace and IDC_StraightenWorkspace. It casts each to WorkspaceItem. If the item's VisibilityStatus equals AttrType.Visibility.Visible, it appends the matching .htm name to relativeHelp. The framework has moved AttrType.Visibility into Talretec.Foundation.Interface and renamed the visible member to Show. This file imports only System.Text and Talretec.Controls, so the old name either fails to resolve or points at the wrong type.

The fix is to add a using for Talretec.Foundation.Interface and compare against Show. I could fully qualify each reference, as the HanPhotoApp toggle code does. But the other actor files add the using and keep the short AttrType.Visibility form, and matching them keeps the four checks easy to read. One thing still needs a look: Talretec.Controls may still expose an AttrType of its own. If it does, the two usings would make AttrType ambiguous, and I'd have to fall back to full qualification. The logic itself does not change. Each branch still tests for the visible state only, so nothing here depends on the collapsed or hidden members, which were also renamed.

Other places need the same treatment: the reset and cancel actors, the HanPhotoApp toggle that uses Collapse, the NodeType.Widget registration, the new frame_Loaded signature and ContainerType.None. A test should open each workspace, trigger help, and check that the right page name is appended. It should also check that no page is appended when no panel is visible.